In the sales document change handler, the loop that moves a counterpart's cash operations to the new buyer uses cryptic local names (`cops`, `cop`). These should become readable, descriptive names with unchanged behaviour, so the buyer-reassignment logic is easier to follow and review.

When a sales document's buyer changes, the handler updates the payment with ChangeOrderPaymentBuyer. It then queries db.Operations for cash operations that match the payment's SourceDocumentId and Number and still carry the previous buyer's CustomerId, and calls ChangeCustomer on each one. The logic is correct, but the list is named `cops` and the loop variable `cop`. Those abbreviations read as slang rather than as "cash operations", which makes an already nested block harder to scan.

I'll rename them to `operations` and `operation`, matching the CashOperation type and the db.Operations set they come from. I'm keeping `var`-free explicit types as they are and leaving the query and the ChangeCustomer call untouched, so behaviour can't shift. The names must not shadow anything in the enclosing scope. The lambda parameter is `o`, so there is no clash, but I should confirm no outer `operation` exists. No new test is needed. Existing tests of buyer reassignment should still pass as they are.